The draft-geometry interop interfaces still refer to the shared enumerations (edge type, show/hide edge override, object type, key point type) through their old SolidEdgeDraft and SolidEdgeFramework homes. Elsewhere the project now takes these constants from the SolidEdgeConstants namespace. The mismatch means the interfaces either fail to build or hand callers enum types that no longer line up with the rest of the API. ModelWelds should also be typed as the welds automation interface rather than the class. I want every interface in this family to use the same constant types and the same welds type.

This interface is a COM import in the SolidEdgeDraft namespace. Every member carries a fixed DispId and the PreserveSig/InternalCall runtime attributes. Its members name enum types in full: EdgeType returns SolidEdgeDraft.GraphicMemberEdgeTypeConstants, and the get_/set_ShowHideEdgeOverride pair uses SolidEdgeDraft.DVShowHideEdgeOverrideType. Type returns SolidEdgeFramework.ObjectType, and GetKeyPoint hands back a SolidEdgeFramework.KeyPointType out parameter. The ShowHideEdgeOverride pair also carries ComAliasName strings that spell out "SolidEdgeDraft.DVShowHideEdgeOverrideType". ModelWelds is typed as SolidEdgeDraft.ModelWelds.

The cause is that these shared constants are being consolidated into SolidEdgeConstants. The sibling interfaces for the same geometry shape are moving at the same time. They gain a using for SolidEdgeConstants and switch ObjectType, KeyPointType and the ComAliasName strings to the new namespace. If this file keeps the old qualified names, it probably breaks the build, or it ends up exposing different enum types from the neighbours for what is really the same COM property. Callers would then need casts between the interfaces.

I will keep the file's fully qualified style, so SolidEdgeConstants.ObjectType, SolidEdgeConstants.KeyPointType, SolidEdgeConstants.GraphicMemberEdgeTypeConstants and SolidEdgeConstants.DVShowHideEdgeOverrideType are spelled out where they are used. Other files add a using and rely on short names. Here everything is already qualified, so a using would change nothing and would mix two styles in one file. The ComAliasName text must change along with the type. That string records the type-library alias, and leaving it at the old namespace would describe a type the member no longer uses. For ModelWelds I switch to SolidEdgeDraft._IModelWeldsAuto, which matches what at least one sibling interface now returns. ModelWelds looks like the class, and a property marshaled as UnmanagedType.Interface should probably name the interface. The MarshalAs attribute stays as it is.

Several things must not move. DispIds stay the same: 0x34 for EdgeType, 0x37 for both halves of ShowHideEdgeOverride, 0x869 for Type, 0x2802 for GetKeyPoint and 0x8dd for ModelWelds. The get_/set_ pair stays adjacent and in the same order, with segmentIndex first and the value p1 last. Only the type names change. The enums are int-sized either way, so marshaling should be unaffected, but I should still confirm that the SolidEdgeConstants versions have the same underlying type and values. One sibling declares ModelWelds with DispId 0x8da and not 0x8dd. That is outside this file, and I am not changing either number here, but it is worth a look.

The remaining files in this family need the same treatment, and so does every caller that assigned or compared against the old SolidEdgeDraft or SolidEdgeFramework enum names. Those sites still need a check. I also need to make sure nothing still relies on the members of SolidEdgeDraft.ModelWelds beyond those the _IModelWeldsAuto interface provides.

A test should use reflection over the interface. It should check that EdgeType, Type, the ShowHideEdgeOverride pair and GetKeyPoint's KeypointType parameter all resolve to types in SolidEdgeConstants. Each ComAliasName string should equal the full name of the type it decorates. The DispIds listed above should be unchanged. ModelWelds should return _IModelWeldsAuto. Running the same checks across the sibling interfaces would catch any file left on the old namespace.